Several service methods hold their repository results in local variables whose names are misspelled or wrong for what they contain. In the expense type service, `mappedExpensTypeModel` is misspelled, and other services use names like `tasks`, `users` or `statuses` for other entities. This misleads readers. The variables should be named for what they actually hold, with no change in behaviour.

In the expense type service, `GetAllAsync` fetches every expense type. The result is mapped to `IEnumerable<shared.models.Jobs.ExpenseTypeModel>` and stored in `mappedExpensTypeModel`, which is misspelled, and then returned as `ExpenseTypes`. The same kind of sloppiness appears in the sibling services. Question types, task categories and QxForms live in `tasks`, teams in `users`, products in `statuses`, and asset statuses in `allAsestStatus`. Some comments even point out that the name is wrong. I'd rather fix the names than keep explaining them, so I'll rename each variable after the entity it holds. I'll also trim the comments that only existed to excuse the bad names, and keep the ones that describe real behaviour.

These are local renames, so the public surface, mapping targets and returned responses stay the same. I only need to update every use inside each method so the code still compiles. The other services are worth a quick look for the same pattern. No new tests are needed, because existing tests of these methods should pass unchanged, and that confirms the behaviour is the same.